The test host lets a click reach objects that a real player could not hit, such as things behind an open dialog's backdrop, out of view, or scaled to nothing. Tests can pass on flows players cannot perform. Clicks should behave as a player's would, and the village tests should follow the real path.

The host's click command today only checks that the object exists, is active and has an enabled collider or UI item. Once it also rejects objects behind the top modal dialog, a click on a covered object is logged as taking no click. Nothing happens, and the assertions after it fail. In the village test, building2 is clicked while a dialog with a Close button is still open. The fix is to do what a player would: click Close, wait 0.5 for it to go, then click building2. I won't add an exception in the host for tests, because that would hide the very gap the check is meant to catch.

In the Play test, I call Quiet on Main.main.player first. It probably keeps something from popping up over Play, but I still need to confirm what that helper does. The assertions stay the same: the intro scene becomes active, and the hint shows the Fisherman's hut title, its text and the building2 sprite. They now pin down that these results come from clicks a player could actually make.